Setting the volume past what the Media Center mixer can reach hangs the add-in. Asking for 150 or -5 never returns, because the mixer stops at its end and the stepping never gets there. Such requests should land at the mixer's limit and return promptly. Two related problems also need fixing. The full-screen check wrongly decides whether audio is playing. Shutting down the add-in can throw, and it leaves its remoting channel registered.

The volume setter steps the host's audioMixer with VolumeUp or VolumeDown while current is below or above target, re-reading audioMixer.Volume after each step. Once the mixer is at its end, a step changes nothing and the loop spins forever. I considered clamping the target first, but the limits belong to the mixer and probably aren't exposed. Stopping the loop when a step leaves Volume unchanged handles both ends and any mixer that stalls partway. The full-screen navigation check compares the MediaProperties.MediaType key itself to "Audio", which is effectively always unequal. It should compare the value that key maps to in mx.MediaMetadata. Uninitialize calls RemotingServices.Disconnect(handler) even when handler is null, and it never unregisters channel. Both need null guards, and the channel must be released.

The test should set targets of 150 and then -5, each in a task that must finish within a timeout. It should then check that the volume ends at 0, and that a normal target of 20 still lands exactly.